The Keygen API address can currently be overridden through KEYGEN_API_URL in config.txt in every build, including shipped ones. That override exists only for tests. Release builds should always use the public Keygen API and ignore the setting, while Debug builds keep it.

Today `ApiAddress` asks `RuntimeConfigurationManager.Instance` for KEYGEN_API_URL. It uses that value when it parses as an absolute URI and `IsLoopback` is true. Otherwise it falls back to the public Keygen address. Nothing ties this to the build type, so a shipped program reads a setting from config.txt that decides where its licence requests go. The override is only meant for tests that run a Keygen server on this machine.

I will split the property with `#if DEBUG`. The Debug branch keeps the current expression unchanged. The Release branch returns the fixed address. I prefer a compile-time split to another runtime check, such as a further config key or environment variable, because any runtime switch is still a value a user can change beside the program. I also update the doc comment to explain the Release behaviour.

One thing to check is whether the test suite or CI ever builds in Release. If it does, tests that rely on the local server would probably start calling the public API, so that needs a look. A Debug test should pin that a loopback KEYGEN_API_URL is honoured and a non-loopback one falls back to the default.